In the label settings panel, the code that restores the saved barcode type and the QR error-correction level uses pattern variables with short, unclear names (k, ki, kp, kpIndex). The name kp in particular says nothing about error correction and looks like it was carried over from another field. These names make the two restore lines hard to read and easy to mix up. They should get descriptive names. Behaviour must not change: the same keys, the same valid range, and the same defaults.

Right now each combo box gets its SelectedIndex from one expression. It calls TryGetValue on fields.Saved with a key ("lbl.kind" or "lbl.ecc"), parses the stored string with int.TryParse, and checks that the result is in the range 0 to 3. If all of that succeeds it uses the parsed value. Otherwise it falls back to 0 for the barcode kind and 1 for the error-correction level. The out variables are named k/ki and kp/kpIndex. The ecc names don't match what they hold, which is confusing when the two lines sit a few lines apart in the same method.

I'm only renaming these variables: kindStored and kindIndex for the kind box, eccStored and eccIndex for the ecc box. Each name says which setting it belongs to and whether it is the raw string or the parsed index. Both expressions declare their out variables inside the same enclosing method, so the new names must not clash with each other or with any other local in that scope. The four names are distinct, and I'll check that nothing else in the method already uses them. I'm not pulling the parse-and-clamp logic into a shared helper. It would remove some duplication, but it is a larger change than a naming cleanup calls for.

Nothing else should need to change, since the variables are local to the enclosing block. A test, or a quick manual check, should confirm that saved values 0–3 are restored and that missing, non-numeric or out-of-range values still give index 0 for kind and 1 for ecc.